Two problems in the statistics form and the cash book.

First, the row counters in both places show the wrong "x von y" text once a grid filter is active. In the cash book, a filter that leaves one of two bookings should read "Buchungen: 1 von 2".

Second, the "Netto" tool under Ansicht, Optionale Spalten, switches the statistics net/gross mode instead of just showing or hiding the Netto column. The statistics totals should stay as they are when that tool is clicked.

Today `countListe` in frmStatistik and `InfoRows` in Kasse both pass `UltraGrid1.Rows.FilteredInRowCount` to `countGridFilteredRows` as the total. That number already excludes filtered-out rows, so the "von" part of the label is wrong. The helper probably works out the visible count itself and wants the full count as its second argument. I'll pass `UltraGrid1.Rows.Count` in both places, the statistics form and the cash book. It's worth checking whether other callers of the helper make the same mistake.

The "Netto" key currently has its own case in the toolbar handler. It flips `OptionStatistikNetto` and re-runs `showStatistik`, so a column-visibility tool silently changes the figures. I'll fold "Netto" into the existing column-toggle case with the other `col…` keys. The column name can't be derived with `Substring(3)` the way the others are, because that would give "to". So for this key alone I use the key itself as the column name. The `Exists` check keeps lists that have no Netto column from failing.

The tests should cover two things. In Kasse, add a second booking, filter down to one, fire the filter-changed handler, and expect the status bar to start with "Buchungen: 1 von 2". In the statistics view, raise the Netto tool click and assert that the customer's Gesamt stays at 100.